Tables break on machines whose regional settings use a comma as the decimal separator. The row and column sizes are stored as one comma-separated string. On a German or French system, a size like 1.5 is written as "1,5", so it splits into two values or fails to parse when read back. Table layouts should save and load the same way on every locale. Separately, creating a table with no attributes supplied should work and not fail. Right now it passes the missing attributes straight through when setting window data.

The Table class keeps its row and column sizes as float arrays. It exposes them as strings through the sRowSizes and sColumnSizes properties. The getters build a comma-joined string by calling ToString() on each float, and the last element is appended with an implicit conversion. The setters split the string on commas and run float.Parse on each piece. addColumn and addRow also append to that string, using ToString() on the last size. All of these go through the current culture. So under a culture with a decimal comma, a value of 1.5 becomes "1,5" and the list separator collides with the decimal separator. The round trip then yields extra entries or parse failures. In the row parser that failure lands in the catch block.

The fix is to pin every conversion in this string format to CultureInfo.InvariantCulture, both when formatting and when parsing. I considered switching the list separator to something else, like a semicolon. That would change the stored format and break any existing saved data. Using the invariant culture keeps the format exactly as it already appears on English-culture machines, so existing data stays readable. The last element matters too. It currently goes through string concatenation rather than an explicit ToString, so it needs the same invariant formatting or it will still leak the current culture.

makeTable calls setWindowDataAttributes unconditionally. When a caller passes null attributes, that call probably fails. Guarding it with a null check lets a table be created with default window data. I haven't checked what setWindowDataAttributes does with null. The guard just avoids depending on it.

Other places that serialize floats in this code base may have the same problem and still need a look. I'm limiting the change to this file. A test should set the current culture to one with a decimal comma, such as de-DE. It should then assign sizes like "1.5,2.25" to sColumnSizes and sRowSizes, and check that the arrays hold two values each with the right magnitudes. It should also check that reading the strings back gives the same text, and that addColumn and addRow keep the format intact. A second test should confirm that makeTable with null attributes returns a table without throwing.